The sales-plan query form in QUADEDOR.SalPlan (UI_SAL_PLAN_0447) has fallen out of step with the SOLRIFEN UI library it builds on. It still uses older enum member names: Normal for edit mode, DateTime for validation, and Retrieve, Quit and SelectAll for toolbar buttons. It also leaves the GlobalClass reference open to ambiguity. The form should build against the current library and behave as before. The product-series selector and the year picker must stay editable, the year field must still be validated as a date, and the toolbar must offer refresh, close, print, selective and select-all actions.

The form's designer code sets QsPdtseries and dtcDate to ControlEditMode.Normal and gives dtcDate ValidType.DateTime. GetButtons builds CommonButtons from ToolButton.Retrieve, Quit, Print, Selective and SelectAll. Forms being updated alongside this one swap the same families of names: ControlEditMode.All/Update becomes AnyEdit, ReadOnly becomes NoEdit, ValidType.Date becomes DateTimeValidate, and ToolButton.Retrieve becomes Refresh. From that pattern I conclude this form is probably referring to names the current SOLRIFEN.UI enums no longer use.

For the edit mode I pick AnyEdit. These are query inputs, a product series and a year, that the user must always be able to change, and AnyEdit is the editable mode the sibling forms use. NoEdit would lock the filters. For validation, DateTimeValidate is the date validator the sibling forms adopt; the picker's "yyyy" custom format and ShowUpDown stay the same. Quit maps to Close and SelectAll maps to CheckAll. Print and Selective keep their names, and the button order stays the same. I prefer renaming in place over any compatibility shim, because the neighbouring forms already reference the new names directly.

I also add an alias, GlobalClass = QUADEDOR.Global.GlobalClass. Another namespace imported here, probably under SOLRIFEN.UI, seems to expose a type with the same name, and this alias pins the unqualified name to the QUADEDOR one. The other forms use the same alias. I still need to check that nothing in this file meant the other GlobalClass.

The button rename also affects click handling. If this form overrides ToolStripItemClick and switches on ToolButton.Retrieve or Quit, those cases need the new names too, the way the Alderel form changes its case to Refresh. I need to look for that. A test should confirm that the form builds, that both filters accept input, that a non-year value in dtcDate is rejected, and that Refresh still runs the query and Close still shuts the form.